The enumeration validator for this charge-type simple type accepts "DUTIESANDTAXE" and rejects "DUTIESANDTAXES". Documents that use the correct value, which is probably what the schema means, fail validation. The typo should be fixed so that "DUTIESANDTAXES" validates alongside "TRANSPORTATIONCHARGES" and "ALLCHARGES".

The TypeDefinition here is an AtomicSimpleTypeValidator over the built-in string type. Its RestrictionFacets use RestrictionFlags.Enumeration with three allowed values, and whitespace is Preserve. Enumeration matching is probably exact string equality. That means the truncated "DUTIESANDTAXE" entry rejects the full word, and the only way to pass is to send the misspelled value. The other two entries are fine, and the rest of the facet arguments do not need to change.

The smallest fix is to correct that one literal in the enumeration array. I won't widen the type or accept both spellings, because the validator should mirror the intended schema and not hide the typo. The wrong string may also appear elsewhere, for example in the source XSD if this class is generated from it, or in any enum or constant that feeds this field. I still need to check for that so a regeneration doesn't bring the typo back. A test should show that "DUTIESANDTAXES" passes this TypeDefinition and that "DUTIESANDTAXE" is now rejected.